In the native-wrapper factory methods in this scripting file, the local that guards the cleanup-on-failure path is called `flag`. That name says nothing about what it tracks, and the comments beside it refer to "the flag" as well. A reader has to trace the try/finally to see that it records whether construction or copying of the native script object finished. I want the local and its comments to describe that purpose directly, so the allocation-and-free logic reads clearly. Behaviour must not change: the raw block should still be freed only when construction throws.

Each of these wrapper helpers follows the same pattern. It allocates a raw block with `NativeMethods.utBaseAllocPtr`, with sizes of 104, 192 and 304 bytes in the places I'm touching. It sets a bool to false and then, inside a try, either constructs into the block or takes the null-allocation branch, and sets the bool to true in both branches. The finally calls `NativeMethods.FreeScriptMemory(memory)` only when the bool is still false. So the bool means exactly "construction or copy completed without throwing". `flag` hides that, and the nearby comments have to explain it every time.

I'm renaming the local to `constructed` in the `ZennotiaSSUnitDLTEntryInfo`, `ZennotiaAutoFeatureUnit` and `ZennotiaAutoplanTheme` helpers. I'm rewording the comments so they name the variable instead of "the flag". The null branch is the one spot where the name stretches a bit, because nothing is constructed there and it still gets set to true. The comment in that branch of the `ZennotiaSSUnitDLTEntryInfo` helper already says it is set so the finally skips freeing, which covers it. I'd rather keep one clear name than invent a second state just for that case. I'm also not restructuring the try/finally into a catch-and-rethrow. That would be a behavioural change to exception handling, and this is meant to be a readability pass only. Keeping the exact control flow means every branch still frees in the same cases as before.

Similar helpers elsewhere in this file, and probably in sibling wrapper files, likely use the same `flag` idiom. I should sweep for them so the naming stays consistent, rather than leaving a mix. Because this is a pure rename of method locals, nothing outside each method can depend on the name, so no callers need updating.

No new test is strictly needed for a rename, but existing coverage should still pin the contract. A successful construction must not free the block. A null allocation must yield a null script pointer without freeing. A throwing constructor must cause exactly one `FreeScriptMemory` call on the raw block. If a test seam can make the native constructor throw, that last case is the one worth asserting, since it is the path this variable exists to guard.